Restoring a restore point shows a progress dialog with no text. The outer task starts with an empty name, and the stage names the steps report (such as "Restoring restore point") never reach the user. The dialog should say which step is running: closing the viewers, restoring, or reopening them. This matters most when a restore takes a long time.

The restore action starts the outer monitor with `string.Empty` and 3.0 units of work. It then gives 1.0 of that to each of three `SubProgressMonitor`s: one for `CloseInViewers`, one for the restore itself, and one for `OpenInViewers` in the finally block. All three are built with `SubProgressMonitorStyles.SUPPRESS_INITIAL_BEGIN_END_TASK`. That style drops the first `BeginTask` made on each sub-monitor. So the explicit `progressMonitor.BeginTask("Restoring restore point", 1.0)` is swallowed, as is whatever name the viewer helper probably passes. Since the parent's own name is empty, the user sees a blank label.

I will construct all three sub-monitors with `SubProgressMonitorStyles.None`, so their first `BeginTask` is not swallowed. I expect its name to reach the parent's display, but the exact behaviour under `None` still needs checking. Other option: give the outer `BeginTask` a fixed name. That would show one static label and ignore the stage names the code already supplies, so I prefer letting each step report its own. I will check that `None` exists on the enum, and whether other places that use the suppress style have the same blank-label problem. The work split is unchanged: three slices of 1.0 against a total of 3.0. Reattaching in the finally block must still run when `Restore` throws. A test should check that "Restoring restore point" appears as the task text during the restore. It should also check that progress still completes at 3.0, and that viewers are reopened when the restore fails.